The update screen's loading pictures show the wrong caption text, or none at all. The pictures are shown grouped as pet images, then world images, then background images, but their captions do not follow that grouping. Each picture should show the text configured with it, whatever its type and wherever it sat in the config.

While walking the `pictures` list, the update code sorts each URL by `picType` into `petUrls`, `worldUrls` or `bgUrls`. It then joins them into `picUrls` in that order and passes the pet and pet-plus-world counts to `SetLoadingPictures` as boundaries. Each picture also has its own `textStrings`, but the code never puts those into `picTexts` in the same order. So `picTexts` either stays empty or, if something else fills it, probably follows the config order rather than the grouped URL order. Either way, the text at index i is not the text for URL i.

The fix is to keep a text list next to each URL list: `petTexts`, `worldTexts` and `bgTexts`. I add to each one at the same point as its URL list, then append them to `picTexts` in the same pet, world, background order. Building parallel lists keeps the change small and leaves the count boundaries as they are. Sorting pairs would mean changing the signature of `SetLoadingPictures`. I should check that nothing else writes to `picTexts`, or entries would be doubled. A test should use mixed-type config entries and check that `picTexts[i]` belongs to `picUrls[i]` and that both lists have the same length.